Test cleanup sometimes leaves the temporary device folder behind. After the app is disposed, background work such as quest maintenance can write the database again just after the folder is deleted. Teardown should reliably remove the folder so test runs don't leak directories.

Right now TestApp's Dispose disposes the app, clears the SQLite pools, and then loops over Directory.Delete on DeviceDirectory. It sleeps 100 ms after each IOException and retries until attempt reaches 50, at which point the exception propagates. As soon as one delete succeeds it returns. That is the weak point. Background work, probably quest maintenance in addition to queue refills, can recreate the database file right after the folder is gone, and nothing notices.

So I am changing the loop to keep checking Directory.Exists. It runs while the folder exists and attempt is under 50, it swallows IOException, and it sleeps 100 ms on every pass. After a successful delete it waits once more and then re-checks whether a late write brought the folder back. The trade-off is that if the folder still can't be removed after 50 attempts, teardown gives up silently instead of throwing. I prefer that to flaky test failures. A test should pin down that the directory is absent after Dispose even when a background write lands just after deletion.